The generated Ebx classes, StickerCategoryData among them, spell out every SDK support type with a hard-coded root-namespace qualifier. That covers the metadata attributes, CString, PointerRef and GlobalAttributes. The files don't even agree: some say global::CString and others global::Sdk.CString. This ties each file to one exact location for those types and makes the code noisy to read. I want these classes to name the support types plainly and let normal lookup from Sdk.Ebx resolve them, so they compile and behave the same wherever the types live. Serialized metadata and runtime behaviour must not change.

StickerCategoryData is a DataContainer subclass in Sdk.Ebx. It carries class metadata (EbxClassMetaAttribute with namespace "Opticks", a Guid and a Hash). It has a transient __Id property annotated with FieldIndex -2, plus CategoryName at index 0 and StickerTemplatesList at index 1. StickerTemplatesList is a list of PointerRef declared to target StickerTemplateData. Every support type is written as global::Something. The string type is global::CString and the reference type is global::Sdk.PointerRef. GetId also reads global::GlobalAttributes directly and reaches global::EbxClassMetaAttribute through reflection.

The trouble is that these qualifiers bake in an exact namespace for each type, and the sibling files disagree. This file binds to a root-level CString, while UIPartCustomizationSet and UIPartOrderSpecifier bind to Sdk.CString. A fully qualified name can only ever match one of those locations. So if the support types sit in Sdk, or move there, the global::CString spelling probably stops binding. Code sitting inside namespace Sdk.Ebx can instead name CString, PointerRef and the attributes unqualified. Lookup then walks Sdk.Ebx, then Sdk, then the root, so both placements resolve without touching each file again.

I'll drop the qualifier only from the SDK support types. I'll leave global:: on global::Sdk.Ebx.DataContainer, on the typeof targets such as global::Sdk.Ebx.StickerTemplateData, and on global::System.Reflection.CustomAttributeExtensions. Those are unambiguous and outside what I'm trying to loosen. I could have rewritten every global::CString to global::Sdk.CString instead. That would just swap one hard-coded location for another, and it would fail for any generated file whose types really do live at the root. The same edit has to go into StickerTemplateData, UIPartCustomizationSet, UIPartOrderSpecifier and the rest of the generated set, so they stay uniform.

The risk with short names is collisions. CategoryAttribute and DisplayNameAttribute also exist in System.ComponentModel. If any generated file imports that namespace, or a Sdk.Ebx type shares a name with CString or PointerRef, the short name could bind to the wrong type or become ambiguous. I need to check the using directives at the top of these files and scan Sdk.Ebx for clashing names. List<> is already used unqualified here, so there is at least a collections import to look at. A namespace member should take precedence over an imported one at the same level, but I'd rather confirm than assume.

Behaviour should stay identical. The GetId fallback still returns the type name when __id is empty. It prefixes the class-meta namespace only when GlobalAttributes.DisplayModuleInClassId is set and the namespace is non-empty. _StickerTemplatesList still starts as an empty list, and the setter can still assign null. The attribute arguments (offsets 8, 24, 32, the 8310/115/68 type codes, the hashes) are untouched. Any code generator that emits these files should probably be updated to emit the short form too, or the qualifiers will come back on the next regeneration. That needs a look.

For tests, the main check is that the whole generated set compiles. A reflection test on StickerCategoryData should confirm the attribute types are exactly the expected SDK ones. It should also confirm EbxClassMetaAttribute reports "Opticks" and the field indices stay -2, 0 and 1. A GetId test should cover both settings of DisplayModuleInClassId, expecting "Opticks.StickerCategoryData" with it on and "StickerCategoryData" with it off. A last assertion should check that a fresh instance's StickerTemplatesList is empty rather than null.